The volume and rate limits for the speaker settings are typed as bare numbers in more than one place: the preferences dialog and the ribbon's volume and rate lists. If one copy changes, the dialog and ribbon silently disagree. Each range should be defined once so both stay consistent.

Right now the speaker preference view model builds Volume as a RangeViewModel from 0 to 100 with step 10, and Rate from -10 to 10 with step 1, all as literals. The ribbon fills its volume list with its own loop from 100 down to 0 by 10, and its rate list from 10 down to -10 by 1. Nothing ties the two together. The reading pause ranges have the same problem. I want the bounds and step for each range to sit beside the preference they describe, on SpeakerPreference, ReadingPreference and EnglishReadingPreference. Then the view models and the ribbon loops read from one source.

I would rather not have the ribbon ask a view model for its range, because the ribbon does not use those view models. The values must stay exactly the same, so the ribbon keeps 11 volume items and 21 rate items, with index 0 at the maximum. A test should check those counts and orderings. It should also check that the RangeViewModel min, max and step match the new constants.